The odxLib classes describe XML structure with LiquidTechnologies.Runtime attributes, but they use inconsistent enum member names. Examples are SequenceGroup versus None for the group type, and AnyElement, XmlElement and ElementNotSkipped for the element type. The Ol class ("ol" with its "li" collection) should declare itself as a plain sequence element in the same way as the other classes, so the metadata is uniform and matches what the runtime expects.

Right now Ol's class-level XmlObjectInfo declares XmlElementGroupType.SequenceGroup with XmlElementType.AnyElement. Its Li collection is tagged ElementInfoSeqClsCol with AnyElement. Other generated classes are being aligned on XmlElementGroupType.Sequence and XmlElementType.Element, for example OEM, RELATED_DOCS and LINK_COMPARAM_REF. They also move to ConversionType.String and to the casing Collapse and Preserve. Ol is one more class with the old names, so I need to bring it in line. Otherwise it probably either fails to build against the runtime enums or stays inconsistent with the rest.

The change stays narrow. I only swap the enum members in the two attributes. The element name "ol", the namespace "" and the three boolean flags stay as they are. The "li" name and the XmlObjectCollection<Li> type are also kept. Ol has no attribute or primitive conversions in the parts I'm touching, so none of the ConversionType or WhitespaceRule updates apply here. Other generated files still need the same pass. A round-trip test should load an <ol> with several <li> children, check that Li.Count is correct, and check that serializing reproduces the same structure.